Displaying a Band whose BandCaption is null or shorter than four characters currently throws, because the caption is always split into a four-character key and a remainder for translation. Such captions should display instead: a short caption unchanged, a null caption as empty text.

Right now, when value is a Band, the converter reads BandCaption into s. It always calls s.Substring(0, 4) and s.Substring(4, s.Length - 4), then passes both parts to LanguageTool.LangFuncs.GetString. A null caption throws on the first Substring. A caption under four characters throws on the range. So one badly formed caption breaks the whole display, even though the existing comment already admits both cases fail. Values that are not a Band already come back as an empty string, and I keep that behaviour as it is.

The fix is a guard: translate only when s is not null and its length is at least 4. Otherwise I append s directly. StringBuilder.Append with a null string appends nothing, so a null caption gives empty text. A caption of exactly four characters still goes to GetString with an empty remainder, which matches the current behaviour. I also rewrite the comment to describe the new handling.

Tests should cover four cases: a null caption giving an empty string, a three-character caption coming back unchanged, an exactly four-character caption, and a longer caption still being split and translated.